Two problems show up once a consumer is not reading in lockstep with the connector. First, a consumer that stops early without cancelling, for example by breaking out of the live event loop, the MKV stream or the frame loop, hangs: cleanup waits for a connector that is still connected and never exits. Second, if the connector writes its frames and exits before they are read, the frame sequence can end with frames still unread. A header or payload cut short by the end of the stream can also turn into a bogus frame padded with zeros. Stopping early should return promptly, and every complete frame written should be delivered.

Today each entry point, the live events loop, the MKV attach and the frames attach, builds its connector with `CreateConnectorExecution(cancellationToken)` using the caller's token. Each `finally` then awaits `connectorExecution.Completion`. The existing comment already admits that without cancellation this depends on the connector exiting on its own. A consumer that breaks out of `await foreach` without cancelling reaches that `finally` while the connector is still attached and streaming. Nothing tells it to stop, so the await never finishes. The caller's token is the only lever, and the caller has no reason to cancel after a plain `break`.

I want to give each call its own stop signal that the cleanup code can pull. A linked `CancellationTokenSource` created from the caller's token fits this. Passed to `CreateConnectorExecution`, it keeps the existing behaviour when the caller cancels, and the `finally` can call `Cancel()` on it before awaiting `Completion`. The connector is then stopped the same way a caller cancellation would stop it. I don't want a separate kill path, because it would duplicate whatever `CreateConnectorExecution` already does on cancellation. Cancelling a connector that has already closed its output and exited should be harmless, since it exits on its own either way. I still need to check how the exit-code handling after `Completion` treats a connector stopped this way. An early stop should not be reported as a failure any differently than a caller cancellation is.

The events and MKV paths can own the source locally with `using var`. The frames path is harder. `GetInternalFrameProviderAsync` creates the connector and returns an `InternalFrameProvider` that outlives the method, so the source cannot be disposed there. The provider has to carry it and expose it, so that the `finally` in the frames consumer can cancel it, await `Completion`, and only then dispose it. Reading the frames header and the frame loop keep using the caller's token. The stop source exists only for the connector.

The second problem is in `GetFramesAsync`. Its loop condition also checks `_completion.IsCompleted`. A connector that writes all its frames and exits before the consumer starts reading ends the sequence while complete frames still sit in the pipe. Only the end of the stream should end it, so the loop should check just the cancellation token. In the same loop, the header read only breaks when `ReadExactlyAsync` returns 0. A header cut off partway goes on to be parsed, and the payload read ignores its count, so a short payload comes out as a frame with a zero-filled tail. Both reads should break when they return fewer bytes than the buffer holds, dropping the partial frame. This matters more now that an early stop can cut the connector off mid-frame.

Edge cases: cancellation by the caller still flows through the linked source and ends the connector as before. A clean end of stream on a frame boundary reads 0 header bytes, which is less than the header length, so it still ends the sequence. Disposing the frames stop source only after `Completion` means nothing cancels a source that is already disposed.

The tests should pin down two things. First, breaking out of `GetEventsAsync` after the first event, without cancelling and against a connector that stays connected, returns within a generous bound; ten seconds is enough. Second, after `GetFramesAsync` returns, waiting long enough for the connector to write its frames and exit must still yield every frame's data intact.